The status/configuration page no longer builds against the current logger header and upload libraries. Those now describe hardware channels as pressure, 4-20 mA and digital, return channel type, calibration date and formatted date through out parameters, and expose the status upload through a renamed command builder. The hardware-channel list should show the correct type label for each channel and a last-calibration date for pressure and 4-20 mA channels only. The status upload should produce the same record sequence as before, so the page works again with the loggers it now targets.

Right now the hardware-channel loop asks the header for each channel's type with `GetHardwareChannelType(i, ref hcType)`. It switches on `HardwareChannelType.flow`, `velocity` and `level` to pick text 115, 117 and 116, and falls back to a default label for anything else. A "last calibration" row is added only for flow and velocity channels. It shows the date from `GetLastCalDate` through `TimeCoversions.DateComponentsToLongDateString` when the header reports one, and "..." when it does not. All of those calls pass `ref` arguments, and the enum members they name no longer match what the header exposes.

The header has moved to a pressure / 4-20 mA / digital channel model. `HardwareChannelType` now has `Pressure`, `mA420` and `Digital`, and the getters use `out` parameters. The advanced-mode grid already follows this model: it treats Pressure and mA420 as the analogue types, and it reads the logging mode with `out`. So the mapping I use here should agree with it. Pressure takes text 115, which flow had. mA420 takes text 117, which velocity had. Digital takes text 116, which level had. I keep the text indices and the default branch as they are, so any other type still gets the fallback label.

The calibration-date condition moves with the types. Only Pressure and mA420 channels carry a calibration, so those two get the extra rows and Digital channels get none. The "..." fallback when `GetLastCalDate` returns false stays as it is. I switch `GetLastCalDate` and `DateComponentsToLongDateString` to `out` as well. The locals are already declared before the loop, so the only difference is that the callee no longer reads their earlier values. That is fine, because nothing here depends on what they held before the call.

For `DoSYBEVANStatusUpload`, the builder class and its methods now carry the GCR prefix: `GCRUploadCommandStringBuilder`, `InitGCRUploadString`, `UpdateGCRUploadString` and `TerminateGCRUploadString`. I could restructure the method around the new builder. I would rather keep it line-for-line the same so the byte stream does not change. The constructor flag stays true for every upload type except `gprsftp`, and the buffer stays at 2500 bytes. The records keep their order: serial number, date of manufacture, battery-voltage threshold, then the end-of-parameters record last. The terminate call keeps its arguments (0, 2, the buffer, 0u, the index, the file index). I leave the local named `sybeVanUploadCommandStringBuilder` and the public method name alone. Callers probably use the method name, and renaming the local gains nothing.

Elsewhere, the grid's `RecordingStatus` checks need the new names (Disabled, Waiting), and the logging-mode text switch needs the new `LoggingModes` members. Some `using` directives for namespaces that are no longer used have to go. Those edits are part of the same move. In this file I still need to check whether any other code uses the old enum members or `ref` getters.

A test should feed the page a header with one channel of each type plus an unknown value. It should check that each row gets the label for text 115, 117 or 116, or the default for the unknown type. It should check that calibration rows appear only for Pressure and mA420, and that "..." appears when no date is reported. For the upload, it should check that the built byte string contains the four records in the same order, with end-of-parameters last, and that the flag differs only for GPRS FTP.